The generated client for the com.cylebex.www web service is incomplete. The proxy class declares asynchronous versions of its operations, but the types those completion events need are missing at the end of the namespace. The project probably cannot build, and no caller can receive a typed result when an asynchronous call finishes. Each asynchronous operation should deliver its completion with the right result type: a string for most, a string array or object array where the operation returns one, and no result for the operation that returns nothing. The synchronous calls must keep working as they do now.

The namespace ends just after the proxy class closes, with an End Function and End Class. The operations in that class are CKT, NT, DT, USV, UR, IR, DR, GSV, GDV, GVFPS, GR, GC and SLM, and their cryptic names are unclear to me. The class probably declares an event for each asynchronous call and an operation-completed callback that raises it with a new event-args object built from the invocation results. Those handler delegates and event-args classes are not declared anywhere in the namespace. I still need to check the class body to confirm which names it expects, but that mismatch is most likely why the file fails to compile.

I am restoring them in the form the web services tooling produces, with the GeneratedCodeAttribute for System.Web.Services 4.0.30319.1 that the rest of the file presumably carries. Each pair consists of a delegate taking a sender and the typed args, and a partial class inheriting System.ComponentModel.AsyncCompletedEventArgs. The class has a Friend constructor taking the results array, the exception, the cancelled flag and the user state. It also has a read-only Result property that calls RaiseExceptionIfNecessary before casting results(0). Keeping the generated shape matters: if the service reference is refreshed later, the output should line up with what I write rather than fight it. Writing a single generic args class would be shorter, but the proxy's callbacks probably construct each named type, so that would mean editing the proxy class as well.

The result types must match what each synchronous method returns. Most return a String. GVFPS returns a String array and GR returns an Object array, so their Result properties cast to those array types. SLM returns nothing, so its handler takes the base AsyncCompletedEventArgs directly and has no class of its own. If I picked a wrong type here, the build would still succeed and the cast would only fail at run time when the event fires. So I need to compare each one against the matching method signature in the proxy class.

For edge cases, Result on a failed or cancelled call throws through RaiseExceptionIfNecessary instead of returning a stale or null value, which is the standard contract. The constructors are Friend, so only the proxy assembly creates these objects. The classes are Partial and marked DebuggerStepThrough and DesignerCategory "code", the same as the proxy class should be.

Nothing else should need to change for the synchronous path. The new edit form goes through IDVServices for GetDistinctRows, GetRecordFields and UpdateRecordFields. That wrapper probably calls this proxy synchronously, so it only needs the file to compile. I should still look at whether anything subscribes to the Completed events, and check that the namespace and the service URL setting are unchanged.

A test should pin down that the project builds, and that each asynchronous call raises its Completed event with a Result of the declared type. It should also check that a faulted call makes Result throw a TargetInvocationException wrapping the server's exception, and that the SLM completion delivers no result. A live service is probably not reachable from the tests. In that case, a reflection check that each event's handler type exists and that each Result property has the type I expect is still worth having.